During a refund of a marked item, the cashier is asked to scan the item's marking code (СИ). Today the refund item screen accepts any scanned text as that code, including codes that are not marking codes at all. It should reject a code that does not fit the marking template, with the error "Отсканирован неверный код!", and let the cashier scan again. The sale item card already behaves this way, and refund should match it.

In the refund item info form, the scanned code is currently cleared from the label. An empty code returns early, and any other code goes straight into the NeedSi handling, such as the ContainsRefundSi check. Nothing confirms that the string looks like a marking code. I want the same template check the sale item card uses. It should take the regexes from CashProfile.CashParameters: SiRegex when NeedSi is set, otherwise UkzRegex. It should also accept a UKZ match when item.IsNeedSiOrUkz, since such an item takes either kind of code. A missing regex must count as a failure, so the comparison is against true rather than a plain negation. On a mismatch I show the message through domainService.ShowDomainMessage with MessageType.Error and return, so the form stays open for another scan. I do the check before the NeedSi branch so it also covers the UKZ path.

In the existing test that sells a marked item and then refunds it, I scan a bogus value, "XYZ-NOT-A-MARK", at the refund prompt. I capture the MessageForm text and confirm it with Enter. I then scan Si1 in the same RefundItemInfoForm. The assertions should pin the exact refusal text, and they should confirm that the refund still ends with a single item carrying Si1 and count 1.